The settlement summary's "Other" payment totals are inflated for credit cards whose subtype is Other. Authorization transactions on those cards are summed alongside real charges and refunds, so one payment can be counted more than once. The positive and negative "Other" columns should count only real money movement, so the report reconciles with actual settlements.

The aggregate query builds most report columns with SUM(CASE ...) over Transactions T joined to accounts A. Columns 17 and 18 total positive and negative amounts for the "Other" bucket. That bucket takes A.Type in ('Other', 'PrePaid') or a CreditCard account whose SubType is 'Other'. Nothing checks T.Type there. For credit cards the transaction table probably holds Authorization rows as well as the capture or sale rows. An authorization is a hold, not a settlement, so counting it next to its capture double-counts the payment.

The fix I want is narrow: add T.Type<>'Authorization' inside the CreditCard branch of both CASE expressions, and leave the 'Other' and 'PrePaid' types alone. A global WHERE filter on T.Type would quietly change every other column too. The other credit-card columns earlier in this query probably already treat authorizations some way, and I still need to check that this matches. One edge case: if T.Type can be NULL, then <> excludes those rows, and I need to confirm whether NULL types exist in practice. A test should seed a CreditCard/Other account with one authorization and one capture of the same amount, and assert that column 17 reflects only the capture. It should also assert that 'Other' and 'PrePaid' totals are unchanged and that negative refunds still land in column 18.